The missile flight-time calculation in HeroMissile wraps an expression that is already a float in an explicit float cast, in two places. This adds noise and suggests a type conversion that never happens. The code should read cleanly with identical behaviour.

In both places where HeroMissile sets up a flight, Gap is a Vector3, so Gap.x is already a float. Dividing it by the integer literal 700 promotes the 700 to float and yields a float. The surrounding (float)(...) therefore converts nothing. It is leftover clutter that makes a reader look for a hidden int or double. Removing it leaves TimePercent with exactly the same value and type. The later check on Gap.x < 0 is untouched.

I am keeping the literal as 700 rather than writing 700f. That form would be just as correct, but it adds a second stylistic change for no gain. The same kind of redundant cast exists in HeroObject, BonusMissile and GameMain, and those get the same cleanup alongside this one. No test can tell the difference. At most, a quick check that missile travel times are unchanged is enough.